The chart-building code for area, step and 3D area series works with several core types whose names say nothing about what they are. Among them are the tooltip element carried in tooltip lists, the per-point marker that holds a data label, and the 2D and 3D filled polygons returned for a series. This makes the series-building logic hard to read, review and extend. The types should have names that describe their role in the chart, applied the same way everywhere they are used. Behaviour, rendering and tooltips must stay exactly as they are.

Right now this class builds its series against three opaque type names. Tooltip lists are OZList<zkkZ>, including the nested OZList<OZList<zkkZ>> used when two values are shown together. Per-point markers are created as new zxlZ(series, point, tmpY, color, xlmbQ, label, pos), then hidden with SetShow(false) and positioned with initLabelPos(). PLINE returns a zpkZ built from an OZShapePolygon, the series colour, the data points and the column pivot. Related area classes also cast items in xrmbQ.xopbQ.xsmbQ to zokZ to chain them with SetPrev, and cast labels to zkkZ when they call addToolTip. None of these names tells a reader what the object is.

There is no bug here. The need is readability. I plan to give the types descriptive names. zkkZ becomes IChartToolTip, because it is used as the contract that addToolTip accepts. zxlZ becomes ChartPointMarker. zpkZ becomes ChartAreaShape for the flat filled polygon. zokZ becomes ChartArea3DShape for the one that carries front, top and back polygons. Each type gets renamed in one place, and every reference moves with it.

I considered a using alias per file, which would touch fewer lines. But it leaves the real type name opaque in every file without the alias, and in debuggers and stack traces. A subclass or wrapper with a nicer name would be worse. The 3D code casts stored items back to the concrete type, and tooltip code casts to the interface, so a wrapper would break those casts at runtime. A plain rename keeps the object graph identical.

Generics are the part to watch. OZList<T> is probably invariant, so the nested list, the local tooltip lists in both branches, and the tooltips parameter of basicSeries all have to change together. basicSeries is protected, so any subclass that overrides or calls it with an explicitly typed list needs the same update. That still needs a look across the project. PLINE is private, so only its return type and its single construction site change here. The other series builders construct the same marker and area types, including the overload with a trailing true. They also cast with (zkkZ) and (zokZ), so they all move in the same step. Any other file that still names the old types needs checking too.

Semantics must not drift. Constructor argument order stays the same. So do the SetShow(false)/initLabelPos() sequence, the reverse-order adding of labels, and the close handling in PLINE that appends a point at the last x and the first point's height. Only type names change. Nothing should rely on a type name through reflection or serialization. If anything does, it probably needs a look before the rename is safe to ship.

Compilation across the whole solution is the main check, since any missed reference or mismatched generic argument fails the build. Beyond that, a test should pin down that area, step and 3D area charts render the same polygons and markers as before. It should also confirm that the number and order of registered tooltips is unchanged for the single-list and two-value-together paths. Where a snapshot comparison of the rendered output exists, that is the simplest way to cover it.